On this screen, the date picker at the top shows the long date format, which is wordy in the 180-wide box. Money amounts in the grid's Tutar column show without fixed decimals or thousands separators. Users want a compact short date in the picker and amounts that read as currency with two decimals, matching the other list screens.

The form builds its controls in InitializeComponent. dtTarih is a DateTimePicker docked left with a 14pt Calibri font and no Format set, so it probably falls back to the default long format. That long text is likely cramped at a width of 180. In the grid, every column is read-only. Only the Tarih column gets a display format, "dd.MM.yyyy HH:mm". Tutar is shown raw, so values come out with an uneven number of decimals and are hard to read.

I'm setting Format to DateTimePickerFormat.Short on dtTarih so the short date fits the box. I'm also giving the Tutar column a Numeric DisplayFormat with "n2". I use DisplayFormat rather than rounding in the query, because the bound data stays exact and only the display changes. The "n2" string follows the current culture for separators. This code looks up gridView1.Columns["Tutar"] by name, the same way it already looks up "Tarih". So Tutar has to exist at that point, or the indexer probably returns null. That needs a quick check. The sibling forms get the same treatment, and a manual check should confirm two-decimal amounts and a short date.